The tree list web part fails to render in several ordinary cases. When a list item has an empty field, its XML row seems to leave that attribute out, and building the item's detail fields then crashes. Columns that fall back to a header-sized width get a width style the grid rejects. A layout where only one column takes part in sharing the spare width can divide by zero. A self-closing tag inside rich text can throw the style nesting off. The part should render all of these without errors and show empty values as blank text.

When the column layout code cannot give a column a fixed width, it adds a Setter for FrameworkElement.WidthProperty to the column's ElementStyle and sets col.Width to DataGridLength.SizeToHeader. This happens in three places. Each time the setter value is the display name length plus 36. That expression is an int, so the setter holds a boxed integer. WidthProperty is a double property, and the framework probably refuses a boxed int when the style is sealed or applied. I will cast the expression to double at each of the three sites. That keeps the number the same and only fixes its type. I don't want to move to a shared helper or a fixed width, because the sizing rule itself is fine.

In the multi-link branch, spare width is shared among columnCounter - 1 columns, as the comment says, and the code divides unusedspace by that count. If columnCounter is 1, the divisor is 0. If unusedspace is an integer, as it probably is, this throws. If it is floating point, the width becomes infinite. Either way the result is wrong. I will clamp the divisor to at least 1 with Math.Max. Then a single column gets all of the spare space, which is what sharing should mean in that case. I prefer this to skipping the column, because it keeps tempWidth accumulating the same way.

When the item detail fields are built, each of the Note, URL and other branches reads item.Attribute(column).Value. A missing attribute gives null, so that read throws a NullReferenceException. Item rows probably leave out attributes for empty fields, so this is a normal case. Casting the XAttribute to string returns null when the attribute is absent, and coalescing to string.Empty gives a blank value. Downstream rendering then sees an empty string instead of crashing. I will change all three branches the same way. They are identical today, and I am leaving that as it is.

A related problem sits in the code that turns note markup into styled text. It pushes a style for each start element except img, br, content and xhtml, and it pops at each EndElement. A self-closing element never produces an EndElement, so its style would stay on the stack and leak into the following text. That condition also needs to skip empty elements by checking xmlTextReader.IsEmptyElement. This is the only other place I know of that has to change along with this.

Tests should pin down four things. A column that goes down the SizeToHeader branch must build a style whose Width setter value is a double equal to the name length plus 36. A multi-link layout with columnCounter of 1 must produce a finite width that includes all of unusedspace. An item row without the attribute for a Note, URL or plain field must give a ListItemDetailField whose Value is an empty string. Rich text with a self-closing element followed by plain text must not carry that element's style onto the text.